The main menu's dialogs have no test coverage: options, help, exit and change players. One real bug sits in the player dialog. When the active player is deleted, the menu switches to the remaining player for the current session. The stored "last active player" still names the deleted one, so the next launch does not continue with the player who is left.

Wanted:
- OK in options saves music volume and dialogue settings, and Cancel puts them back.
- Help pages stay within their page range and close.
- Exit asks for confirmation first.
- Players can be added, chosen and deleted, and the next run resumes with a player who still exists.

The menu tests cover scene loading through the buttons but not the windows the menu opens. The click helper in SceneParts, ClickInWindow, assumes every window is 623x417. It computes the screen point as the target's screen position minus half of 623 and 417, plus the offset. That works for the options, exit and players windows. The help window is a 1024x768 page, so I can't reach its buttons with the helper as it is. I'll give ClickInWindow optional width and height parameters defaulting to 623 and 417, so existing callers keep their behaviour. Adding a second helper just for help would duplicate the same arithmetic.

The bug is in MegaGUI's delete-player path. When the active player is removed, it sets current_player_num to 0 and current_player to player_list[0]. The comment notes this is only reachable with at least two players, so index 0 exists. It then greets the new player and calls UpdatePL with their progress, but it never records that player as the last active one. The stored value still names the deleted player. The next MenuScene then probably starts from a name that is no longer in PlayersList. The fix is one call to InsertHighScore.SetLastActivePlayer(current_player) right after the switch. Other places that change the player should be checked for the same gap, probably the choose-slot path, which the test exercises too.

For options, a theory with OK and Cancel covers both outcomes in one body. The test clicks the music slider at 30 percent and flips the dialogue and custom cursor toggles. On OK I expect music 30, ShowDialogues@Ann 0 and GameSettings.flag_show_dialogues false. On Cancel I expect music 50 and dialogues 1, which suggests those are the defaults. CustomCursor should read 0 both before closing and after, whichever button ends the dialog. I keep a small local Click wrapper that runs the loop for 0.1 seconds after each click, because a GUI click needs two frames to register.

For help, the edge cases are the page bounds. I click the previous button once on the first page, then next 14 times, which goes past the last of the 13 pages. After that I close the window and assert it is hidden and no exceptions were thrown. That pins down the clamping at both ends.

For exit, I click exit, answer No, and check that the confirmation closes and Application.quit_requested stays false. Then I click exit again and answer Yes, and check that quit was requested.

The players test carries the regression:
- Add Bob by backspacing over the default name and pressing OK. Expect PlayersList "Ann|Bob", Active "Bob", and Bob starting at level 0.
- Select Ann's slot and check that her level 3 comes back.
- Delete Ann and confirm. Expect PlayersList "Bob", current player Bob, and LevelProgress@Ann gone.
- Reset the player loop and reassign PlayerPrefs.folder, probably to force prefs to reload from disk.
- Build a fresh MenuScene and assert the current player is Bob. Without the SetLastActivePlayer call, this final assertion is the one I expect to fail.